The Hub's Razor page models have accumulated clutter. There are unused using directives. Some interpolated strings have no placeholders, and one error message interpolates a literal number. The secret-store keys "hub.selfbackup.password" and "hub.admin.recovery.pending" are typed out as raw strings at each call site. A typo in any of these keys would silently read or write the wrong secret. I want the page code tidied and the secret keys referenced from a single shared place, with no change in behaviour.

Right now the settings index page calls `_secrets.DeleteAsync` and `_secrets.SetAsync` with the literal "hub.selfbackup.password" to clear or save the self-backup archive password. The login page calls `GetAsync` and `DeleteAsync` with the literal "hub.admin.recovery.pending" to show the one-time recovery code. The whole contract between writer and reader of a secret is a duplicated string. Some other service probably writes or reads these same keys, and I still need to check that.

I'll point these call sites at `HubSelfBackupSettings.PasswordSecretId` and `AdminRecovery.PendingSecretId`. I'd rather keep each key beside the type that owns the concept than make one grab-bag constants class. Those members must exist with exactly the old values. Otherwise existing stored secrets become unreadable after upgrade. Renaming a key here would orphan real data, so the values stay byte-for-byte identical.

Separately, the `$` prefix is dropped from the SFTP and TLS "запомнен" lines because they have no holes. "{8}" in the password-reset error becomes plain "8", so the message text stays the same. I'll remove usings such as `System.Linq` only after confirming nothing in each file needs them. With implicit usings, some of them may be redundant anyway.

A test should pin the two key values so that saving a self-backup password and reading it back goes through the same id. It should also check that the recovery code is returned once and then deleted.